The data filters for clients, cases, deadlines, invoices and the registration-style filters each repeat the same tag condition, and several also repeat the same date-period condition. The copies can drift apart. These conditions should be written once and shared, so that every filter behaves the same way.

Today the clients filter checks whether TagId is empty. If it is not, it adds a WHERE IN on ClientsGUID against ClientTags, matching ClientTagsClientGUID, with ClientTagsTagGUID equal to the id and ClientTagsIsDeleted false. The cases, deadlines and invoices filters spell out the same thing with their own table names. One filter already builds the column names from the tags table name: it strips the "Tags" suffix and appends the entity part plus "GUID". That generic form covers every table here, so I am lifting it into a shared helper in WhereText next to the cache-key code. The period check is lifted the same way, but it does not touch this file.

For ClientTags the derived entity column is ClientTagsClientGUID, which matches the hand-written name, so the SQL should not change. The empty-Guid guard moves inside the helper. A test should confirm that the text WhereText produces for a client filter with and without a tag stays identical. The cache keys depend on that text.